The 3D pie view still calls FreeAllDrawData on its Annotation3DPie annotations, but the annotation classes now name this method FreeDrawData. The call sites need to match so the view builds again and keeps freeing annotation draw data in the same cases: freeing all draw data, reacting to free-data flags, and deselecting annotations.

The annotation hierarchy is being renamed as a whole. The override that was FreeAllDrawData, which disposes m_ddTargetProjection and then calls the base, becomes FreeDrawData. It still takes a FreeDrawDataReason that defaults to None. In the base class, FreeDrawData now takes a FreeDrawDataReason instead of a DataCleanupOption. The pie view calls the old name in three places: the loop over m_listAnnotations that passes m_freeDrawDataReason, the loop that passes eDFreeDataTypeFlags, and the selection handler that clears m_bSelected on other annotations and passes FreeDrawDataReason.None. All three need the new name, and the arguments stay as they are.

I keep the change to a rename at the call sites. I don't add a wrapper under the old name, because that would leave two names for the same operation. One point still needs a look: eDFreeDataTypeFlags has to be a FreeDrawDataReason, or convertible to one, for the call to compile, and I should confirm that the reason values mean the same as before. There is no behaviour to test beyond the build. A quick check should confirm that deselecting an annotation still makes it redraw.